Two local dates in the control that checks charge lines against a stay's RHS presence dates have misleading names. The one holding the last presence date is called "premier séjour", the one holding the first presence date is called "fin séjour", and both names contain an unclear non-ASCII character. This makes the F2-C06 and F2-C15 checks look inverted and hard to review. I want both dates named after what they actually hold, the first and last presence, in plain readable identifiers. The checks themselves must behave exactly as they do now.

Inside the loop over objLstRHS, the code reads presence dates from two RHS. When i is 0 and DatesPresences is not empty, it takes the first eight characters as a yyyyMMdd date and stores it in dtDateFinSÚjour. When i is the last index, it splits DatesPresences on ';', takes the second-to-last element (the string probably ends with a trailing separator), and stores that date in dtDatePremierSÚjour. The F2-C06 check then flags a line whose DateFin is after dtDatePremierSÚjour. F2-C15 flags a line whose DateDebut is before dtDateFinSÚjour. So "premier séjour" actually means the last presence and "fin séjour" means the first presence. The logic is correct, but the names say the opposite, and the garbled character makes them awkward to type and search for.

I am going to rename rather than swap the assignments or the comparisons. The checks already compare the end date against the latest presence and the start date against the earliest, which is the intended rule. Swapping would change behaviour. I'll use dtDateDernierePresence and dtDatePremierePresence. They describe the content directly and avoid the "séjour" wording, which suggests stay boundaries rather than presence dates. Both variables are local to this method and declared near the top, so the rename only touches the declarations, the two assignments and the two conditions. I'll still search the rest of the method for any stray use.

The sentinel initial values stay as they are. The last-presence date starts at DateTime.MaxValue and the first-presence date at DateTime.MinValue. If the relevant RHS has empty DatesPresences, the variable keeps its sentinel. DateFin can never exceed MaxValue and DateDebut can never be below MinValue, so neither check fires in that case. The guards on DateFin < MaxValue and DateDebut > MinValue also stay, so lines without those dates are not flagged.

Because this is a pure rename, any test should show that behaviour is unchanged. A line whose DateFin is after the last presence date of the last RHS raises F2-C06. A line whose DateDebut is before the first presence date of the first RHS raises F2-C15. Dates inside the range raise neither. Empty presence strings raise neither error.